The helpers in BocaStatusExtensions can't be used as extensions. Despite the class name, every call has to be written as BocaStatusExtensions.IsReady(b) instead of b.IsReady(), which reads badly wherever printer replies are checked. The BocaStatus members these helpers compare against also have shouty, hard-to-read names, and several don't say what the printer is reporting: ready, paper jam, ticket acknowledged, or a fatal error. Please make the helpers usable directly on a status byte or reply array, and give the status codes clear, conventional names so the classification rules can be understood at a glance.

Right now every helper in BocaStatusExtensions is a plain static method. ValidBocaStatusResponse takes a byte array, returns false when it is empty, and otherwise requires every byte to pass IsBocaStatusByte. IsReady, IsPaperJam, IsOutOfPaper, IsCutterJam, IsTicketAck and IsHardError each take a single byte and compare it against a fixed set of BocaStatus values cast to byte. None of the parameters carries `this`, so the class is an "extensions" class in name only. Each predicate is written against upper-snake members such as POWER_UP_AND_TICKET_READY, PRESENTER_MOTOR_EXTENDED or CMD_OK_ERROR_TIMEOUT, and those names don't line up well with the category the predicate stands for.

The fix is to put `this` on the first parameter of every helper, so callers can write status.IsReady() or reply.ValidBocaStatusResponse(). Existing static-style calls still compile because extension methods remain ordinary static methods. I'm also moving the predicates to PascalCase enum members that name the condition directly: Ready and PowerOn for readiness, PaperJamPaper1, PaperJamPaper2 and PaperJam for jams, OutOfPaper and CutterJam for paper-out and cutter jams, and TicketAck and TestTicketAck for acknowledgements. The hard-error set becomes BinaryRejectedError, IllegalData, PrintCommandRejected, FlashMemoryCorrupted, PowerUpProblem and DownloadError. I could leave the old names and add aliases, but that would keep two spellings alive and leave the confusing ones in use.

This means the BocaStatus enum has to be redefined with these members. I need to check each one's byte value against the printer's status table, because a wrong value quietly changes what counts as ready or fatal. Every other reference to the old member names also needs updating, and IsBocaStatusByte probably relies on the enum's defined values, so it needs a look too. Making these extensions on byte and byte[] puts them in IntelliSense for every byte once the namespace is imported. That is acceptable here, but it is worth keeping in mind.

Tests should pin down each predicate. Every listed byte should return true, and neighbouring defined codes should return false, so that, for example, an out-of-paper byte is not treated as a hard error. ValidBocaStatusResponse should return false for an empty array and for an array containing any byte that isn't a status code. Calls in extension form should also be covered so the `this` modifier is exercised.